Several gameplay numbers are written in terms of constants that have nothing to do with them. The score limit sets bullet spread, the Zapped medal threshold and the D9 enemy pool size. A bullet depth is used as an X target. A buy depth is used as a screen-shake offset. A HUD depth is used as a cursor Y limit. Retuning any of these constants silently changes unrelated behaviour, and can even make bullet spread throw. Each value should stand on its own, and the avatar depth should be named once, with no change to how the game plays today.

Today the avatar entry, the reset and the multi-pad placement all write the depth as -1000 minus 200 times the slot index, inline, in several places. The exit code sends each avatar running to an X of DepthBullet, even though DepthBullet is a depth. The bullet spread calls Random.Next with bounds built from MaxScores and BulletsPossible. The Zapped medal fires when kills exceed MaxScores. Elsewhere the D9 pool size follows MaxScores, the screen shake moves by DepthBuy in X and Y, and the cursor clamp uses DepthHUD as a bottom Y limit. The comments around these spots already warn that changing MaxScores changes the pool size and can push the Random.Next lower bound above the upper bound.

The cause is that these names were picked because their numbers happened to match, not because they mean the same thing. A depth constant and a screen coordinate share a value by coincidence, and the score cap and a kill threshold do too. Each time one of those constants is tuned, the unrelated use drifts with it. I want each number tied to its real meaning. Where the meaning is shared, as with the avatar depth that appears in at least two files, I use one named value, DepthAvatar. Where a number is local, as with the off-screen X of -200, the shake step of -10, the cursor floor of -900, the spread unit of 10, the medal threshold of 10 and the D9 pool size of 10, I write it plainly next to a comment that says what it is.

I could also invent a new named constant for every one of these. The local ones are used in one place or one small cluster, though, and extra names would just recreate the indirection I am removing. The avatar depth is the exception. It is the base of a per-slot formula used for spawn, reset, run targets and player placement, and those must agree or avatars land on different depths than their players. So it earns a name. The rest become literals with an explanatory comment.

The values I write in must equal what the old constants hold today, or behaviour changes. I still need to confirm that MaxScores is 10, DepthBullet is -200, DepthBuy is -10, DepthHUD is -900 and the new DepthAvatar is -1000, against the actual definitions. The player-placement comment already states that slot 0 sits at -1000, which supports the last one. With 10 as the spread unit, one bullet gives Random.Next(0, 0), which returns 0. Five bullets give -40 up to an exclusive 40, so -40 to 39, matching the comment I am writing. A BulletsPossible of 0 would still give a lower bound above the upper one. Since that is not a case the game reaches as far as I know, I leave the formula's shape alone. Swapping the pulse colour to Color.White is the same opaque white, written more readably.

The same untangling has to happen in the other files. The player placement uses the named avatar depth. The shake uses -10 offsets so it stays symmetric with the +10 moves. The cursor clamp uses -900 in both clamp paths. The enemy pool loop runs 10 times, and its comment now states the total of 145 entries. Once those are fixed, the MaxScores comments warning about coupling no longer apply.

A test should pin down the avatar Z per slot, -1000 down to -1600 for slot 3, and check that spawn, reset, run target and player placement agree. It should check that the spread stays within the stated bounds for one and five bullets, that Zapped needs 11 kills, and that the D9 pool holds 10 entries with the enemy and glow lists both at 145. Above all, it should confirm that changing MaxScores, DepthBullet, DepthBuy or DepthHUD no longer moves any of these.